When a progress report is requested before a date category is chosen, the "选择日期类别!" warning appears, but the chosen progress option is silently altered anyway. Fixing the form and running the report again then uses the wrong column group. A rejected run should leave no trace.

In both report handlers, once a progress option is chosen, the code overwrites GlobalProperties.Vars.Var("进度"). It prefixes the first two characters of 统计日期 to the option's name. This happens before the checks for 录入日期/发生日期 and 地块名称, which can still Exit Sub. So a run rejected with "选择日期类别!" or "选择地块名称!" has already rewritten 进度. If that variable is not reset before the next click, probably the next attempt prefixes it again and looks up a column-group name that does not exist in 数据库.

I'll move the assignment below those validation blocks in both handlers. That way the variable is only combined when a report is actually about to be built. Resetting 进度 at the start of each click could work too. But reordering keeps the existing shared-variable design and makes every early exit side-effect free.

The test should exercise the second report, 房产销售报表, which is rejected for a missing date category. The same warning is expected to appear twice in the message list. Both grids should stay empty. A later valid run on 房产开发报表 should still produce the "20111" caption on 金额_1.